The test comments in PickTests begin with "Job 2:", "Job 3:" and "Job 4:". These numbers point to a job list that a reader of the tests cannot look up, so they add noise. Each comment should just describe the behaviour its test checks.

Each test in PickTests carries a comment that opens with a job number: FindCopiersListsTheLan is "Job 2", TypedIpIsAddedAndChosen is "Job 3" and ValuesToEnterByHand is "Job 4". The rest of each comment already says what the test pins down: the LAN listing as "name   ip" in address order, the typed IP flow with its cancel case, and the "넣을 값 보기" values. The numbers only make sense next to a numbered job list, and the tests should not depend on one. So I drop the prefix and start each sentence at the behaviour, capitalising the first word where one now leads.

The same numbering runs through the other test classes. StartTests, the account-check tests, the copier-setup tests and the RuleTests header ("the jobs rest on") all get the same treatment, so no "Job" reference is left anywhere. No test logic changes and nothing new needs testing; the suite should still build and pass as before.